Boolean checks in the workbench scene code are hard to read. They compare values against a local variable that is always true: `_enable` in `UpdateSlotTouchEvent`, and `TRUE` in the link helpers. A reader has to go and confirm that the variable never changes before the logic makes sense. This should be cleaned up so each check reads as the plain condition it is, with no change in behaviour.

In `UpdateSlotTouchEvent`, a local `_enable` is set to true and never reassigned. It is used in three places. The weak-link loop tests `link.weak == _enable`. The unassembled-part button test checks `part.enableControl == _enable`. The collision candidate filter skips parts where `curPart.enableControl != _enable`. Comparing a bool to a constant true is the same as testing the bool itself, and `!= true` is the same as negating it. So I can drop the local and write `link.weak`, `part.enableControl` and `!curPart.enableControl` directly. I'm not inventing a named constant to replace it, because a flag that never varies only adds indirection. The variable name also wrongly hints that the condition could be turned off.

The link code in the same partial class has the same pattern. `EnableLink`, `ChangeWeakLink`, `ResizeLink` and `UpdateLink` each declare a local `bool TRUE = true`. I'm removing those too, so the `enable`, `weak` and `lineRenderer.enabled` checks read as plain conditions, and assignments use the `true` literal. The one thing to verify is that the operators are inverted correctly, especially in the collision filter, where `!=` becomes a negation. There is no edge case, since these are plain bools. A check should pin down three behaviours. Weak links with `point1` set still get `ChangeWeakLink(link, false)`. Parts with control disabled are still neither selectable nor collision candidates.